In the AI-vs-AI one-on-one arena fight, the fighters sometimes stop fighting partway through the match. One or both just stand in the neutral Clear state and never swing again, so the fight stalls while the clock runs. This seems to happen when an attack is asked for but no combo animation actually plays: either the combo step is at its starting value, or the rolled combo is the same one that already finished. Each fighter should keep walking up and attacking for the whole round, and should never sit idle in Clear for seconds at a time.

AttackAction picks which basic combo to play from normalAttackValue. Steps 1 to 3 roll one of the first three combos at random, and step 4 plays combo 4. A value of 0 falls through both branches and plays nothing, which the comment calls intended. Each branch also plays its animation only when track 0 is empty or the current AnimationName differs from the chosen combo. A finished, non-looping track can still report that combo's name. So if a fighter rolls the combo it just completed, SetAnimation is skipped. Nothing then drives it out of Clear, and the fight stalls. Since the step-0 case and the repeat-roll case both leave the fighter with no animation, I think they are the cause of the stalled AI-vs-AI fights.

I'll make step 0 part of the random first-three group, the same as steps 1 to 3, rather than adding a separate branch for it. I'll also let each of the four guards replay when the current track entry IsComplete, as well as when it is null or a different animation. I'd rather not drop the name check entirely. It probably exists so that a combo still in progress isn't restarted by a repeated call. Checking IsComplete keeps that protection and still lets a finished combo play again. The 1.5 timeScale and the matching CompleteAnimation divisor stay the same in every branch. Whether anything else sets normalAttackValue to 0 and relies on it playing nothing still needs a look. So does whether skills have the same same-name guard.

A test should run a real AI-vs-AI one-on-one match through the arena screens to get both PVP_Controller fighters. It should then step frames for a good part of the 60 s clock. For each fighter it counts consecutive frames in PlayerBehaviourEvent.Clear and asserts the count never reaches the threshold, about 5 s. The message should name the fighter and the frame where it stopped.